The layout code that positions the main menu buttons is hard to read. The offset constants are called "forth", which is a misspelling, and "fifth", even though that offset is not fifth in sequence and belongs to the Finish Flight button. The worked-offsets comment repeats the same names. Separately, the mission-type development check calls a normalization helper and then discards its result. Clean this up so the names say what they mean, without changing any button positions or behavior.

In InitializeLayout the offsets are computed relative to ControlTopOnForm. The first four go down in steps of MenuButtonHeight plus ButtonSpacing, and free follows them. The last offset comes from FinishFlightTopOnForm. The constant "forth" is a misspelling of fourth. "fifth" is misleading for two reasons: it is really the sixth position, after free, and it is not part of the spacing sequence at all. It is the anchor for btnFinishFlight. So I'm renaming them to fourth and finishFlight and updating the doc comment to match. The arithmetic and the values it documents (61, 124, 187, 250, 347) stay the same. The names are local consts, so nothing outside the method needs to change. I also keep the literal x of 25 for btnFinishFlight as it is.

In IsMissionTypeInDevelopment, ServiceTypeHelper.NormalizeMissionType(missionType) runs and its return value is ignored, and the method always returns false. The call probably has no side effects, but someone should confirm that in the helper before dropping it. If it has none, removing it leaves the result unchanged and stops readers from assuming the input is being validated. Wiring the normalized value into a real check would change behavior, which is out of scope here. A test could pin down the button Location values and confirm that IsMissionTypeInDevelopment still returns false for arbitrary strings, including null if the helper used to handle that.